The handler that rebuilds `BinaryCond` from the drop-down check items wraps its whole expression in an explicit `Cond.BinaryCondEnum` cast that adds nothing. It makes a long line harder to read and probably draws a redundant-cast analyzer hint. It should be removed with no change in behaviour.

The `EventHandler` reads check items 2 and 3 of `MainForm.DropDown`. For each checked item it picks `UTF16LEの２バイトデータを解読` or `画像ファイル内も解読`, otherwise the literal `0`, ORs the two results and casts the whole thing back to `Cond.BinaryCondEnum`. Each conditional already has the enum type, because the constant `0` converts implicitly to any enum. The `|` of two values of the same enum also yields that enum. So the outer cast does nothing and only buries the real logic in extra parentheses.

I will drop the cast and its enclosing parentheses and leave the two conditionals and the `|` untouched. I keep the comment about the index order, since it still applies. The assigned value stays the same for all four check combinations. A test that toggles items 2 and 3 and asserts the resulting `BinaryCond` flags, including the neither-checked case, would pin that down.